When a user deletes a DCC file from this panel, the confirmation prompt shows only a title and an empty message. If the deletion fails, the error dialog is just as empty. Users need a clear question before deleting and a real explanation of the failure.

In this panel, the delete confirmation builds its `DialogBox` with `App.Tr("dlgQuestionDeleteDccFileTitle")` for the title and `App.Tr("")` for the body. The catch block that reports a failed deletion does the same, with `errDeleteDccFileTitle` and `App.Tr("")`. An empty key cannot resolve to meaningful text, so both dialogs show a blank message. The same placeholder pattern appears elsewhere too, for example the crush-existing-CV warning and the invalid DCC file name dialog, so the fix fits a wider cleanup.

I follow the existing naming convention and pair each `...Title` key with a matching `...Txt` key: `dlgQuestionDeleteDccFileTxt` and `errDeleteDccFileTxt`. The error dialog still receives `exp`, so the exception details stay alongside the new text. These keys probably need entries in the translation resources for every supported language, and I still need to check that. Otherwise `App.Tr` may fall back to the key name or to an empty string. A test should confirm that both keys resolve to non-empty text in each language.